When a stock issue request line has no remark, building the item-detail XML fails. The error is only logged and an incomplete or empty XML string is returned. As a result, a request can be saved without any of its item lines and nobody notices. A missing remark should be treated as an empty remark. Any other failure while building the XML should reach the caller instead of being swallowed.

In GetXmlForStockIssueRequestDetail, each detail becomes an XML element, and the Remark attribute is set from kv.Value.Remark.ToString(). A null remark throws at that point. The catch block logs the exception and falls through to return xmlStockIssueRequestDetailDoc.OuterXml. If the failure happens before the root element is appended, that string is empty. The existing comment admits that no item lines are sent and the error is only logged. The caller then goes on to create the request header with no lines. That silent partial write is the real problem.

I'll fix it in two places. First, I'll read the remark as Remark?.ToString() ?? "", so a missing remark becomes an empty attribute rather than an exception. Second, I'll add a rethrow after Log.Error, so the logging stays but the failure now propagates. Returning null or an empty string would just push the detection onto callers, and they currently rely on the swallow-and-default contract. This method is now the one exception to that contract, so the class summary and the trailing comment need rewriting to say it throws. Callers probably need a look to confirm they don't assume it never throws.

Tests should cover three things. A detail with a null remark should produce an element with Remark="". Remarks containing quotes or angle brackets should still escape correctly. A forced build failure should propagate instead of returning an empty string.